Undoing the addition of a tab page to a C1DockingTab trips a Debug.Assert in debug builds. The page's stored index is checked before it has been recorded, not after. Undo should record the page's position, remove it and assert cleanly, so the page can be restored where it was.

In AddTabPageInfo.UnDo the assertion reads _TabPage.Tag as an index and checks it against _C1DockingTab.TabPages.Count. The next statement is what actually stores IndexOf(_TabPage) in Tag. At assert time Tag still holds whatever it held before, which may be Nothing or an unrelated value, so the check tests stale data. It can fail even when undo is correct. The fix is to move the assertion to after the IndexOf assignment and before Remove. There it confirms that the page is really in the collection. IndexOf must still run before Remove, because it returns -1 once the page is gone.

AddNavPaneInfo.UnDo has the same ordering with _NavPanel.Tag and _NavBar.Panels, so it needs the same reorder. A test should turn assertion failures into exceptions through a trace listener. It should add pages or panels, run UnDo, and pin down that the item is removed, its Parent is Nothing, and Tag holds its former index.